The firmware file classes for the remote and SmartGuardAir channel configuration carry casts that do nothing. Flag bits are built as `(int)( 1 << ... )`, where the result is already an int. The 0xffff defaults are written as `(int)0xffff`, where the literal is already an int. The extra casts make the flag-packing code look as if a narrowing or sign conversion happens, which misleads readers and sets off analyzer warnings. I'd like this code cleaned up so it reads plainly. Nothing about the packed flag values or the default field values should change.

In this file, the flag getters for the remote and channel configuration start from an int `temp`. They OR in `1 << GlobalFw.Flags[...].bit` for the valid flag and the disabled flag. In C#, shifting the int literal 1 gives an int, so the `(int)` wrapper has no effect. The same holds for `(int)0xffff`: 0xffff fits in an int, so the literal is already typed int. That literal is assigned to `timeWindow`, `trigger` and `contactList`, and those fields are probably int, given the cast. This is a readability cleanup. Casts that do nothing lead a reviewer to look for a conversion that isn't there, especially around bit flags, where signedness matters.

The fix is simply to drop the casts. I'm not changing the field types or switching to a named constant for 0xffff. That would be a larger change with its own risks, and this is meant to be a cleanup with no effect on behaviour. The one edge case worth thinking about is a large `bit` value. A shift of 31 still yields an int with or without the cast, so the result is the same in every case. Removing the cast can't introduce a narrowing error, because the expressions are already int.

The same pattern appears in the phone config file's flag getter, so I'll clean that up in the same pass. It belongs with the other small tidy-ups going in alongside it, such as clearer local names. No callers need to change. If there's an existing round-trip test for these config files, it should still show identical flag bytes and the 65535 defaults after construction. That would confirm that nothing changes in the serialized output.